The restore command has two problems. A restore over EWS always reports failure, even when every item is created without error, so callers treat good restores as failed. On the other path, the restored .eml file is named from the current time to hundredths of a second. Two restores that land in the same hundredth collide on the same URL. Restores should report success correctly and never overwrite each other.

In the EWS branch, the code loops over the items and calls exchangeItem.CreateItem with _folderName, _data and exchangeServer. Both halves of the if/else do this. The catch block logs "RestorerCommand Exception!" and sets Success to false. Nothing on the normal path ever sets Success to true, which the existing comment admits. My fix is to set Success = true at the end of each branch, after its loop finishes. That way an exception from any CreateItem skips the assignment and the catch still reports false. I could set it once after the whole if/else instead, but putting it in each branch keeps it next to the work it confirms. I will also update the catch comment so it no longer says success is never set.

On the other path, the URL is built from the folder and DateTime.Now formatted as yyyyMMddHHmmssff, then passed to Sisa.CreateNewRecord. I will add an underscore and a Guid.NewGuid() in "N" format to the name, so names stay unique while the timestamp prefix keeps them sortable. A test should check that a successful EWS restore sets Success to true, and that a CreateItem exception leaves it false. Another test should check that two URLs generated in the same hundredth of a second differ.